Audio encoding can hang in an endless loop. This happens when the encoder accepts any frame size and the queued audio buffer is empty, or when the computed frame size comes out as zero. The encode loop should simply stop when there is nothing to encode, instead of spinning forever.

The code picks the chunk size for the last encoder as follows. If `audioEncoder.FrameSize` is above 1, it is `FrameSize * encodeBitsPerSample / 8 * Channels`. Otherwise it is the whole `audioQueue.Length`. The loop then runs while `audioQueue.Length >= encFrameSize`. In the "any size" case with an empty queue, both sides are zero, so the condition is true. `audioQueue.Read` then returns nothing, the queue never shrinks, and the loop never ends. The same thing can happen if the fixed-size formula truncates to zero, for example with a small `encodeBitsPerSample` and integer division.

Guarding the loop with `encFrameSize > 0` covers both causes in one place without changing the size calculation. It also keeps non-empty "any size" batches working as before. A test should feed an encoder that has `FrameSize` 0 or 1 and an empty queue, and check that the loop exits. It should also check that normal fixed-size draining is unchanged.